The GPU overclock window and its companion command-line tool hold several one-use local variables. Examples are the init result, the GPU name pointer and string, the slider value, and the frequency string. Each is set and then read once on the next line, and one cast to byte is redundant. This clutters the startup and apply paths without adding meaning. The wanted result is tidier code whose behaviour stays exactly the same.

At startup the window stores the result of InitGPU_API in gpuAPI and only compares it to zero. It fetches the name pointer from Get_GPU_name into gpuname, turns it into gpuName with Marshal.PtrToStringUni, and then appends that to GPU_Name.Content. The apply path copies SL_Increment.Value into per_data before assigning GPUOC_Freq. SetGPUOC builds setvalue before calling SetWMI.FileExec. In the colour code, g is assigned (byte)(255), but 255 is a constant that already fits in a byte. None of these temporaries is reused, so I can inline each one where it is used.

The risk is changing evaluation order or side effects. InitGPU_API still runs exactly once, inside the if condition, and SetWMI is still created only when it returns zero. Get_GPU_name is still called only on that branch, and before the clock getters, as today. In the else branch the GPUOC_Freq setter still runs before SetGPUOC. That order matters because the comment says the stored value is read back. I keep the existing comments next to the code they describe. The companion tool has the same pattern with oc, init and the separate InitGPU_API assignment. I fold those in the same way, so Convert.ToInt16(args[0]) still runs outside the try block, and its exception behaviour stays as the comments describe.

There is no new behaviour to test. A check should confirm that the GPU name label and the clock labels fill in as before when init succeeds. It should also confirm that the tool applies the offset only when init returns zero, and that a slider apply still passes the stored frequency string to gpuoccontrol.exe.